SelKontroll and the API module build their rental-object entries with a class named RentalObject, while the rest of the code base names its domain classes in Swedish after their tables. The project should use one consistent name for the rental-object class in every place that creates or declares it, so the code reads and builds uniformly.

Right now SelKontroll declares its field ho as RentalObject. In the loop that fills ComboBox3 it creates one per recordset row, using the text "Namn, TypNamn" and setting HyresobjektID from the "HyresObjekt-ID" field. Other places use the qualified form, cl_skapa.RentalObject. These include another SelKontroll that builds the same combo and then looks for the selected item by HyresobjektID, and API_Hyresobjekt_GetObjektFromID in the API module. The sibling domain classes use Swedish, table-derived names such as Fastighet, Fastägare, Typ and Koder. RentalObject is the one that breaks this pattern.

I rename the type to hyresobjekt throughout rather than adding an alias. Two names for the same class would only spread the confusion. Every declaration, constructor call, For Each variable and function return type must change together, or the build fails. Behaviour stays the same. The constructor still takes the display string, HyresobjektID is still assigned, and the combo-box selection still matches on HyresobjektID. I still need to search the project for any remaining reference to RentalObject. A build plus a check that ComboBox3 fills and preselects correctly covers the change.